The shell's `show` listing should name each on-screen button's sprite, whether the sprite sits on the button itself or on a child. Today that lookup can miss the child's sprite. Tests depend on this output, so it should be reliable.

When `Shell` lists buttons that are on screen, it finds a `tk2dSprite` by calling `g.GetComponent<tk2dSprite>()` and falling back with `??` to `GetComponentInChildren`. With Unity objects, `??` checks only for a real C# null. It skips Unity's overloaded null check, so a missing component that comes back as a not-truly-null object probably never reaches the fallback. Then `s != null` is false and the line shows "-" instead of the child sprite's name. The fallback is also redundant: `GetComponentInChildren` already looks at the object itself before its children. Calling it alone gives the same order of search without the `??` problem. I prefer this to rewriting the lookup with explicit `!= null` checks, because one call says everything needed.

The printed format stays the same: name, "enabled" or "disabled", sprite name or "-", then rounded screen coordinates. The tests' `Shown` helper matches on "button X enabled", so it keeps working. A test should pin down that a button whose sprite is only on a child reports that sprite's name, and that a button with its own sprite still reports its own.